Three text pages each parse the same header by hand: the end-of-level stats screen, the challenge display, and the per-level stats page. The header holds the font line, the backdrop sprite block, the design dimensions and the text origin and size. Each page then rebuilds the same line rectangle, with every line 1.5 sizes below the previous one, spanning the width minus twice the x margin, in white. Any fix or format tweak has to be made three times. The header parsing and line layout should live in one place, and the pages should keep looking exactly as they do now.

Right now the end-of-level stats page reads the header of EndLevelStats.txt itself. It splits the first line on spaces and builds a CImageFont from tokens 2 and 3, then calls OnCreateDevice. It loads the backdrop through CSpriteLoader.LoadSprite, reads "w h" into m_clScaleDim.m_stDim, and stores x, y and size in m_fX, m_fY and m_fSize. Later, Start builds each CStringBlock with a RectangleF at (m_fX, m_fY + i * m_fSize * 1.5f) that is width - 2 * m_fX wide and m_fSize tall, left aligned, white, with the flag true. The challenge display and the level stats loader carry the same code with local fX/fY/fSize. The only difference is that the level stats page centres its lines.

I'll put the header read into a static CImageFont.LoadPage. It returns the font, gives back the backdrop through an out parameter, fills the caller's CScaleDim, and outputs a prototype "first line" CStringBlock at design size. On CStringBlock, GetLine(i, text, align) copies that rect offset by i * size * 1.5, with the same size, colour and flag. Letting the first line carry x, y, width and size is better than returning a loose triple of floats, because the layout rule then lives next to the string type and callers can't compute the width differently. Alignment stays a per-call argument because the level stats page needs Center.

In this page the three floats become a single m_clFirstLine field. It has to be a field rather than a local because the lines are built later in Start from the loaded stats, not at load time. The shared `s` array was first declared in the removed header code, so the loop that reads type/description pairs now declares its own `string[] s`. System.Collections was imported here and now drops out as an unused using. The order of file reads must not change: LoadPage consumes exactly the font line, the sprite block, the dims and the text line, and then the wait-time line follows as before. The width uses the design dims, which LoadPage sets before it builds the first line, so the result matches.

A test should load each page and check that line i's rect equals (x, y + 1.5·i·size, W − 2x, size), with the same colour, size and flag as before. It should also check that alignment passes through, including Center for the level stats. The file reader should then sit at the same position for the fields after the header.